The debug overlay that shows FPS and ping is still written against the old global-namespace names, so it no longer lines up with the reorganised CombatHelicopters namespaces and the renamed launcher and settings members. It should compile and keep behaving the same under the new layout.

Today DebugInfo sits in the global namespace. In Refresh it fetches the launcher through PhotonLauncher.Ref and reads GameSettings.ShowBuildAndFPSAlways. It also calls IsLobbyJoined on the launcher instance. The project is moving types into namespaces such as CombatHelicopters.Client and CombatHelicopters.Photon. As part of that, the launcher singleton accessor becomes Instance, the settings flag is cased ShowBuildAndFpsAlways, and IsLobbyJoined is reached through the type rather than an instance. This file has to follow those names, or it stops building.

I am placing the class in CombatHelicopters.GUI with a file-scoped namespace, and I am importing Client and Photon instead of fully qualifying each use. The logic stays as it is. A null launcher still leaves the label in its loading state, and the overlay is still on when the flag is set or when the player is neither in a game nor in a lobby. Many other scripts need matching using directives, and any scene or prefab reference to DebugInfo probably needs a look once the namespace changes. A test should check that the overlay visibility rules are unchanged.